When a Torre de Controle system administrator creates a collaborator who is marked as admin with the PF administrator role, that person should also be linked to the Sistema company as administrator. This does not work reliably when the person already exists in the database, so the expected admin link can be missing. It should be recorded in every case.

Today, in this branch of the create action, I build a PessoaPessoa for the Sistema company with the PF_ADMINISTRADOR role and only add it to pessoa.PessoaPessoaIdPessoaColaboradorNavigations. For a brand-new person that is enough, because the whole graph is inserted on SaveChangesAsync and EF fills in the foreign key. The comment I intend to add says that a known person is read untracked. If so, adding to its navigation collection goes unnoticed by the context and the link is never saved. Whether the person is always loaded untracked still needs a look at the lookup earlier in the action.

My fix sets IdPessoaColaborador = pessoa.IdPessoa explicitly and branches on pessoa.IdPessoa. When it is 0, the person is new, so I keep adding through the navigation and EF resolves the key. Otherwise I add the link directly through _context.PessoaPessoas. I could instead attach pessoa to the context so its collection gets tracked. But attaching an untracked entity whose state is unclear risks marking or updating more than I intend, and adding just the link is narrower. For a new person the explicit IdPessoaColaborador of 0 is harmless, because EF fixes it up from the navigation. A test should create an admin collaborator from Torre de Controle both for a new CPF and for an existing person, then assert a single active Sistema/PF_ADMINISTRADOR link exists in each case.